When a remote PlacesBar folder is missing, the registry setup hides the shared Place-N entry. The local folder that the earlier step just made visible then disappears from file dialogs. The wanted outcome is that a missing remote folder hides only its own entry, and the local place stays visible.

Right now both the local step and the remote step write Hide to the same unsuffixed PlacesBar\{placeName} key. When the remote folder is found, it sets Hide to 0 there, which is fine. When the remote folder is missing, the else branch sets Hide to 1 on that same key. The remote step runs second, so it overrides whatever the local step decided. The existing comment even states this ordering as the intended behaviour, but it is the bug. I'll point the missing-remote branch at a suffixed key, {placeName}_{ipb}, so its Hide=1 lands on the remote's own entry. The found branch keeps writing Hide=0 to the unsuffixed key, and I'll rewrite the comment to match. Reordering the steps would only move the conflict around, which is why I'm not taking that route.

I still need to check that the code creating the remote entry uses the same _{ipb} naming, so the hidden key is the one actually read. The test should pin down that the unsuffixed key keeps Path, BackupHidden 0 and Hide 0, and that item + "_1" has Hide 1.